Every class that receives a started process's output names its two callbacks differently: one for each output line, one for when the process ends with its exit code. The names disagree from class to class. The launcher and any new receiver cannot rely on one shared contract. All receivers, including the CMake session, should answer to the same two callback names, so one shared receiver shape describes them all. Their behaviour should not change.

In the CMake client, the active session is handed to m_Launcher.Execute as the callback target. Output lines arrive in OnOutputLine, which drops a line when the session is closed or the text is null. The end arrives in OnExited, which stores the nullable exit code in ExitCode and sets ReplyReceived. The WaitAny call relies on index 0 being ReplyReceived, so the reply is read only after CMake has exited. The other receivers do the same two jobs under their own names: OnOutputLine/OnProcessExited, OnChange/OnSignal, WriteMessage/Complete, AppendLine/OnCompleted, and more. So there is no single pair of names the launcher can call.

I will give all of them one pair of names, OnTextReceived and OnPipeClosed, declared once in a shared receiver interface. I prefer this to wrapping each class in an adapter, because adapters would keep the naming spread and add a layer to every call. For the CMake session, only the two method names and the two comments that mention them change. The closed/null guard, the ExitCode store and the ReplyReceived signal stay exactly as they are. A null exit code must still pass through untouched. The session's class declaration probably needs to name the interface, and every other caller of the old names still needs a look.

A test should drive a receiver only through the interface. Using FileLogger, it should check that lines are written and counted, that completion is not signalled before the close callback, and that the exit code is present afterwards.